The revive flow in fights has no automated test. When the player's fighter is knocked out, the game should offer one chance to revive for premium gems. Confirming should restore HP and charge the gems, and the fight should carry on. A second knockout should end the fight as a loss. Declining should also end it as a loss. Rounds should also not end in a draw while either fighter is too low on HP to survive draw damage. I want a test that covers all of this and the stats it records, so regressions are caught early.

Only the test file changes. The tests already drive fights through a harness with helpers like StartFight, Round, HP, Text and NoErrors. The view exposes auto-lose and auto-win toggles, which let me force outcomes round by round. What is missing is a scenario covering the save state. The fighter is knocked out, the FSM goes to "Saving", and the player either revives or loses. I'll use the existing helpers rather than adding hooks to game code, since the toggles already give enough control.

The test forces four lost rounds, then expects the fifth to return "Save". It plays "Saving" and checks the revive button text. Then it presses revive and asserts the yes/no popup's header and body. After confirming, it checks three things at once: the last trigger is "Choose", player HP is 150, and the premium balance is 7. That means the starting balance is probably 10, which still needs a check against the bank setup. Next, one forced win and one forced loss should leave the player at 50 and the opponent at 300. A free round must then either knock the player to 0 or bring the opponent to 200. The exclusive-or makes sure no draw happened at low HP. The result is random, so if the fighter survives I force one more loss. Either way the action must be "Lost", not a second "Save", which pins that revive is offered only once.

Stats must show one revive, one defeat overall and one defeat for "Model00". Finally I start a second fight without recruiting and check the first round gives "Save". That probably relies on auto-lose or HP state carrying over, which I should confirm. Pressing lose from the save state must trigger "Lost". NoErrors closes the test so that no logged errors slip through.